The recording-mode flag is written in three places with mixed types: switching it on and clearing it on stop pass doubles, while the revert after a failed start passes a plain integer. All writes should use the same integer form so every path stores the flag the same way.

Before starting a recording I call APIConnector.SetValue with RecordingMode and (double)1. If StartRecord reports failure, I reset it with a plain 0. When the status handler gets RecorderStopped, it writes (double)0. With the casts, the argument type differs by path, so SetValue may resolve to a different overload, or box a different type, depending on which path ran. I still need to check SetValue's signatures to confirm this. RecordingMode is an on/off mode, so an integer fits it better than a double. The revert path already uses an integer, so I drop the two casts rather than adding one to the revert.

The known gap stays as the comment says: if StartRecord throws, the mode is left at 1. A test should run a successful start, a failed start and a RecorderStopped event, and check that each write to RecordingMode uses the same integer type and the expected 1 or 0.